The first density worker is set up with hard-coded 2000 and 500 instead of following NPoints. If NPoints changes, that worker's grid size and range drift out of step with the other three and the result is wrong. All four workers should take their sizes from NPoints.

Today fd0.Init receives the literals 2000 and 500 for its point count and upper index. fd1 receives NPoints, NPoints / 4 and NPoints / 2. The comment above the calls already admits the literals only match NPoints and NPoints/4 while NPoints is 2000. So changing NPoints would leave the first slice at a fixed size while the others rescale, and the slices would overlap or leave gaps. The fix is to pass NPoints and NPoints / 4 to fd0, the same expressions fd1 already uses, rather than adding a separate constant. The comment then only needs to give the 2000 case as an example.

One edge case is integer division. If NPoints is not a multiple of 4, NPoints / 4 truncates, but every worker uses the same expressions, so the boundaries still line up. The fd2 and fd3 calls probably need a look to confirm they follow the same pattern. A test should check that with NPoints 2000 the output matches the current output, and that with a different NPoints the four ranges cover [0, NPoints] with no gaps.